The City database check returns a flag named dbIsValid, but it only reports whether the file exists and when it was downloaded. It does not check validity. The misleading name confuses callers such as the admin settings page. It should be renamed so it says what it reports.

GetCityDatabaseFile on IIpLocationService returns a tuple whose first element is named dbIsValid. The interface doc comment describes it as an exists flag together with the download date, and the method never throws. The settings controller reads dbIsValid to set model.CityDatabaseFound. It also reads it in the download catch block to decide whether to show the ErrorInDownloadFile notification. The name suggests the file's contents have been validated, and that claim is more than the method makes.

I'm renaming the tuple element to exists in the interface and in the implementation, and updating both controller call sites. Keeping the old name and only adding a comment would leave the mismatch at every use. Renaming the element is the cheapest fix. Positional deconstruction keeps working, but any other callers that use the old element name still need a look. I'm also dropping the unused MaxMind.GeoIP2.Responses import. I'm renaming ResetCheckForTests to ResetCheck, which means test code calling it has to change too. Behaviour stays the same, so existing tests should only need compiling against the new names.